The exit-reporting code in the call-target end handlers passes the state's function info, start time and sequence number to MgdExitedFunction64 wrapped in explicit `(long)` casts that appear to do nothing. The same kind of noise runs through the rest of the helper. I want these redundant casts gone so the calls are easier to read and review, with no change in what gets reported.

Right now both end handlers call MgdExitedFunction64 with `(long)state._finfo`, `(long)state._starttime` and `(long)state._sequence_number`. This happens on the exception path and on both branches of the return-value path, where only the returned object differs: null for non-task results, the task itself otherwise. These fields are probably already long, or at least implicitly widen to long. In either case the casts add nothing, and they hide the one argument that actually differs between the branches. The same pattern shows up elsewhere in the helper, such as `(long)tlsData` passed to GetByteslong, `(System.IntPtr)0` compared against tlsData, and literal casts like `(long)0` and `(ulong)0`. So I am cleaning this file in step with those.

I drop the casts instead of changing the field types, because the goal is readability, not a new layout for the state. The main thing to check is overload resolution. If MgdExitedFunction64 has more than one overload, a bare argument could bind to a different one than the cast version did. Dropping a cast also would not compile if a field turned out to be ulong. I need to confirm the field types and the overload set before relying on the compiler. A test should pin down that the handlers still report the same function info, start time and sequence number, with null or the task as the return object exactly as before.